In the add-appointment dialog, changing the start time leaves the end time where it was. Moving a meeting to a later day then gives an end before the start, or a span that is not what the user meant. When Start is edited, End should follow to one hour after the new start, and the user should still be able to adjust End afterwards.

Right now the Start input's ValueChanged callback only assigns model.Start, so End stays at whatever value the dialog opened with. The dialog is typically opened with End one hour after Start. When the user moves Start by a couple of days, End is left behind, and the posted event ends before it begins. To fix this I'm pointing ValueChanged at a StartChanged method instead of the inline lambda. That method sets model.Start and then sets model.End to value.AddHours(1). I'm choosing a fixed one-hour end over keeping the previous duration, because the comment and the intended behaviour ask for "one hour after". End's own binding is left alone, so a later edit to End still wins. I also need to update the comment above the Start binding.

The test should open the dialog with a 9:00 start tomorrow, change input#start to two days later, and check that input#end now shows the new start plus one hour. It should then submit and check that the Graph event's Start and End match those two values.